The album page tests break depending on what earlier tests left behind. The comments test expects the comment list to hold exactly two entries in a fixed order, with the first being a given user's. Any extra comment already on the test server breaks it. The history test assumes nobody is signed in, but a login from another test can still be in the settings. Both tests should check only what they mean to check and pass in any order.

In the comments test, the code compares the whole Comments content sequence against a two-item array. It reads UserName from index 0 and, after the failed unsigned publish, expects a Count of exactly 2. That holds only if the fake server has just those two comments for album 1001001. Other tests, and this test's own later signed-in publish, can probably add more. I'll capture the contents once, then require that "结尾有点仓促。" is present and sits before "画面很美，故事也不错。". I'll look up 小星 by content rather than by position. After the "未登录" publish, the count should equal what was read before, which is the real point: an unsigned publish adds nothing. A stricter reset of server state is an option, but the test's intent doesn't need it.

The history test relies on the local HistoryDataBase entries for "t-half" and "t-done". A signed-in user probably gets history from the account instead. A leftover cookie_qencry from the account calls in the comments test would change which source wins. So I'll clear that key through IsolatedSettingsHelper.RemoveKey before adding the local rows. I'll add a comment saying the signed-out path is the one under test. Removing a key that isn't there should be harmless, but I should confirm RemoveKey tolerates that.